Many game-flow tests end with a hand-written check that the engine logged no exceptions, and one village test checks twice. This is repeated boilerplate, and a new test can easily forget it. Every test should fail on an engine exception without having to say so itself.

Right now each scenario repeats `Assert.Empty(Engine.Exceptions)`: in the village, equip-craft, shop, battle, arena, union, social, way-in and start tests. The village energy-counter test checks once after `Engine.Step(10)`, before the building list is replied, and again at the end. The check is the same everywhere. It belongs in one shared place, probably where the test world is torn down, rather than in every test body. That shared check has to exist before these per-test lines can go, and it still needs a look.

The mid-test check in the village test is an edge case. If `Engine.Exceptions` keeps collecting for the whole test, which is probably true, an exception thrown while the list is refused is still caught at teardown. It is just reported later and less precisely. Keeping one mid-test check would bring back the duplication I want to remove. A test should pin down that an exception thrown at any point in a scenario still makes it fail.